Reaching a new level sends nothing to Mixpanel, so we cannot see how far players get or how they are scoring when they level up. When event tracking is on, each level up should be tracked with the new level, the current score and the total score.

Right now breaking the last block raises the level, shows it in the top "Level" text, and gives the new blocks more life while the bar follows the life left. Nothing about this reaches analytics. I want a "Level up" event logged through Mixpanel at the same point the level rises. Its properties should be Level, Score and Total score, so we can tell the new level apart from the running totals. Tracking seems to depend on a stored preference, so the event should probably only go out when "Mixpanel_IsTrackedEvent" is set. That gate still needs a look.

For the test, I am extending the existing level-up test rather than writing a new one, since it already drives the game to level 2. It has to start from saved prefs with that flag set, so I am swapping new Play() for the Saved helper. After the level check it should assert the exact log line: "Mixpanel: Track Level up {"Level": 2, "Score": 0, "Total score": 30}". That pins down the property names, their order, and that Score is 0 at level up while the total keeps 30.